The studio web proxy no longer lines up with the renamed enumeration members in the shared interface and model. The storage-type value that means "keep what creation chose" is now called Standard. Creating an attribute definition with that value should leave the storage type from creation alone, and only an explicit choice should be written. The annotation code also needs two things: a way to tell whether a target is one of several allowed kinds, and a way to find the package that holds any supported target.

When an attribute definition is created on an object type, the code compares attrDefStorageType with AttrStorageType.As_Default. It skips the conversion only when the two match. The member that now carries this meaning is Standard, which the sibling service implementation also uses for its relationship attribute definitions. So I swap the comparison and fix the comment. The behaviour stays the same: the default value keeps the storage type set by CreateAttrDef, and any other value goes through Cvt.AttrStorageTypeWs2Md.

The annotation code needs two small private helpers. The first decides whether a target is one of several AnnotationTargetType values. I base it on the TargetType that MakeAnnotationTargetInfo already works out, so the kind is decided in one place and not re-derived. A null array returns false, but MakeAnnotationTargetInfo still runs before that check. The second finds the containing package with a pattern switch over the target. A package returns itself. Attribute, object and relationship types return GetPackage(). An IAttrDef returns its ObjType's package, and an IRelAttrDef returns its RelType's package. Anything else throws ArgumentException and is not silently ignored. Case order matters if an object implements more than one of these interfaces, because the first matching case wins.

The enum renames elsewhere (DocumentableItemType, AnnotationTargetType, and the Core.Model qualification of Direction and RelDirection) probably need a compile check across the rest of the proxy. Tests should pin down three things. Standard leaves the storage type from creation unchanged, while a non-default value is converted. Each supported target kind maps to the right package, and an unsupported one throws. The kind check returns false for null or non-matching arrays.